When a message is deserialized and one of its repeated fields (for example the replies of a MultiMessageReply, the requests of a MultiMessageRequest, or lockedFeatures and facebookStoreProducts on MyProfileReply) starts out null, the entries read from the stream never reach the object. The serializer fills a list, but the field on the instance is still null afterwards, so callers see no data for those fields. Deserialized objects should carry every repeated entry in the stream. When the field was already populated, new entries should still be added after the existing ones. This matters most for multi-message batching and profile data.

In the read paths for these repeated fields, the serializer takes the current list from the instance into a local (val, val2, val7). If that local is null, it creates a fresh List and reads the sub-items into it. The new list is only ever held in the local, though; it is never stored back on instance.replies, instance.requests, instance.lockedFeatures or instance.facebookStoreProducts. For a freshly constructed instance whose collection field defaults to null, everything read is lost. Things only work by accident when the class initializes the list itself. The same pattern shows up in the other hand-maintained serializer files, with null-coalescing variants like obj.@params ?? new List, so I'm fixing the whole set in the same way.

The fix is to assign the new list to the field at the moment it is created, chaining the assignment as instance.replies = val = new List. This keeps the local for the read loop, and the rest of each block stays as it is. Elsewhere, where the code uses ??, the equivalent fix is ??=. That needs C# 8, so I should probably check that the project's language version allows it. Assigning the list back once after the loop would also work. But the loops can exit through several paths, and the packed branch for lockedFeatures has its own sub-item token handling. Doing the assignment at creation time is simpler and can't be skipped.

Edge cases: when the field already holds a list, nothing changes, and entries are still appended after the existing ones. That is the merge behaviour the comments in the other files describe. The lockedFeatures block has both a packed and an unpacked form depending on WireType. Because the assignment happens before that branch, both forms are covered. If a message has no occurrence of the field, the field stays null, since the list is only created when the field appears.

Tests should deserialize each affected type into a new instance whose list field is null, and assert that the field is non-null and holds the entries in stream order. Other tests should start from a pre-populated list and assert that new entries are appended to it. For lockedFeatures, the tests need to cover both the packed and the unpacked encoding.